Period goes stale. Once it has been read, it keeps returning the old value after PeriodOrigin, Open or Close changes, even though a change for Period is raised, so bound views show outdated data. Also, when PeriodOrigin cannot be parsed and Open is empty, reading Period throws instead of giving no result. Period should always reflect the current values and should return null when it cannot be worked out.

The Period getter caches its result in _fromPeriod and returns that cached value as is on every later read. The setters for PeriodOrigin (the _period text), Open and Close already raise NotifyOfPropertyChange("Period"), but they never clear the cache. Listeners therefore re-read Period and get the old value. I want to keep the caching, since parsing on every read is wasteful, so I reset _fromPeriod to null in each of those three setters. I do it after the equality early-return, so a no-op assignment keeps the cache. Dropping the cache entirely would also fix staleness, but it changes the documented behaviour for no gain. I'll update the summary to say the value holds only until one of those inputs changes.

The catch fallback builds a new Period from Open.Value and Close.Value. When Open is null, reading Open.Value throws inside the catch, so the exception escapes the getter. I guard that case and return null. Close is probably already handled earlier, given the comment that Period is null while Close is null, but I should check that. Tests should cover three things. First, read Period, change each input, and expect a fresh value. Second, an unparsable origin with a null Open should return null without throwing. Third, after that, setting Open should produce a Period.